The documentation of the server-info XML class lists the element shapes it receives: server info, fire alarm units, health status and privacy masks. It says nothing about the monitor list or the monitor device information. The new monitor tree and monitor control code read both of these. Without that documentation, a maintainer has to guess their element names, attributes and value meanings.

The remarks on XMLServerInfo describe each data kind by its element and attribute layout. The last sentence ends with the iPRO privacy mask shape. The monitor panel now pulls the monitor list through getStructureList with getInfoList.MONITOR. It parses MonitorDev elements for DevId, AreaID, Title, Model, DevType and CCNumber, with Monitor children carrying LogicalID, Chnl and Title. It compares CCNumber against the controller's own number to find the home monitor groups. The monitor control side also relies on monitor device information: MonDevInfo with Model, DivScreen and DivPattern, and MonCamInfo entries with their switch, camera, state and alarm attributes. Only the monitor list shape is written down, in the monitor panel's header comment, and neither is written down in the remarks on XMLServerInfo.

I am only extending the remarks, not the code. I turn the privacy mask sentence into a list item and add the monitor list (kind 3) and the monitor device info. I note what CCNumber means, that SWType is 4, and that AlmState is ALM or None, because those values drive the home groups and the alarm frame. This is documentation only, so there is nothing to test. I still need to check that the attribute names match what the parsers actually read.